The NPC bullet script and related scripts for the player bullet, prop box and NPC death have a needless pattern. They copy `gameObject` into a throwaway local such as `bull` and then destroy or scale that local. This adds noise and makes the collision branches harder to read. The scripts should be tidied so they act directly on the component's own object. Gameplay behaviour must stay exactly the same.

Today every branch of `OnTrigger`-style handling in BulletNpcControl follows the same steps. It spawns `blowPart` and schedules it for destruction after 2 seconds. Then it assigns `gameObject` to a local `bull` and calls `Destroy (bull)`. The branches cover ground, super tank, player and house (FangZi) hits. The local is only an alias of the same reference, so it adds a line per branch and nothing else. I'll call `Destroy (gameObject)` directly. Behaviour is identical because `Destroy` receives the same object either way. The branch order, the tag checks and the delayed destruction of the blow effect all stay as they are.

The same alias pattern appears in BulletControl with `bull`. It appears in PropControl with `boxParts`, which is scaled to zero and destroyed after 1.5 s, and in NpcControl with `thisNpcGO`. In NpcControl the alias is used later for the zero scale, so I'll switch that to `transform.localScale` as well. I'll clean them all in one pass for consistency. I'm only removing the alias, not changing when objects die. So no new test is strictly needed beyond checking that bullets still vanish on each collision type and that dying NPCs and boxes still hide at once and disappear after their delays.